The contact import and export menu items are built, but nobody can use them. The "From File", "From SIM Card" and "From Outlook" import commands and the matching "To File", "To SIM Card" and "To Outlook" export commands are created with localized captions. They are never placed in any menu and never wired to an action. Users have no way to move contacts in or out of the application from the menu bar. Please expose working Import Contacts and Export Contacts submenus under the File menu, placed before the disconnect-and-exit entry. Leave the Lotus Notes variants out for now.

In this block the code creates each import and export MenuCommand with a localized caption from GUIContext.ActiveLang and inserts an access-key ampersand with Replace. Then it stops. None of the six commands gets a Click handler, and none is added to a parent's MenuCommands collection. They exist as fields but never appear, which is why the feature is invisible. The Lotus Notes commands for import and export are also built. No handler for them appears to exist, so they stay unwired and unattached.

My fix has two parts. First, I subscribe each of the six usable commands to its Click handler, menuCommandImpFromFile_Click and so on, right where the command is constructed. Those handler methods need to exist in the class; I should confirm each one before relying on it. Second, I group the commands into two parent commands, "&Import Contacts" and "E&xport Contacts", and fill each with AddRange. I could append them to menuCommandFile, but that would put them below the exit item. So I insert each parent at the current IndexOf(menuCommandDisconnectAndExit). Computing the index fresh for the second insert puts Export after Import and keeps both above exit. This matches the related settings-menu code, which attaches items with MenuCommands.Add and then hooks Click, so the approach stays consistent.

There are edge cases. The parent captions are hardcoded English, unlike the localized children. That is a gap worth noting but acceptable for now. If menuCommandDisconnectAndExit is not yet in menuCommandFile when this runs, IndexOf would probably return -1 and the Insert would fail. I need to check that the File menu is fully built before this region. The code sits inside a try with exception handling, so a failure here would likely be caught and logged rather than crash. Even so, the menu would silently lack the entries. The access keys I and x must not clash with existing File-menu mnemonics; I chose "E&xport" to avoid colliding with something like Exit.

A test should open the File menu and confirm three things. Import Contacts and Export Contacts sit, in that order, directly before the disconnect-and-exit entry. Each contains exactly the File, SIM Card and Outlook items. No Lotus Notes item appears. It should also confirm that clicking each child calls its own handler once.